The Grasshopper components no longer build against the current IFC toolkit. Its curve, arc, face and vector conversion methods have been renamed or reshaped. The calls here need to follow that API so the components compile, while the conversion behaviour and tolerances stay as they are.

In this component, the bounded curve for the shape representation comes from IfcBoundedCurve.CreateCurve. It gets the database, the Rhino curve, a ConvertCurveOptions built from the model tolerance, the database tolerance and the angle tolerance, and the deleteMe list. That entry point no longer matches the library. The other components hit the same break: ConvertCurve, IsArc, TryFit2DCurve, ConvertBrepFaces, ConvertVector and Curve() are all out of step. So the fix is a rename sweep across components rather than a local workaround. I could wrap the old name in a local helper, but that only hides the drift. Calling IfcBoundedCurve.convertToIFCCurve directly with the same arguments keeps the same database, options and id tracking.

The argument list stays identical, so the tolerances and the deleteMe bookkeeping should be unaffected. deleteMe still collects the created ids and the shape representation. Someone should still check that convertToIFCCurve fills the id list the same way the old method did. A test should confirm that a polyline and an arc both convert under the model tolerances. It should also confirm that the ids of the generated items end up in deleteMe so they are cleaned up.